When the recruiting panel stops, the tables it loaded (the redif recruiting table, the corps cost table and the resources table) are destroyed, but the service keeps pointing at them. Reopening the panel can then act on destroyed tables before fresh loads arrive. After a stop, the panel should hold no stale tables and should wait for all loads again.

Right now Stop calls Destroy on mRecruitingRedif, mCorpsCost and resources when they are non-null, and then leaves the fields as they are. The comment even says the references stay until the next loads replace them. Anything in between that tests these fields against null sees them as present. That covers a reopened panel, or any check on whether the loads have finished. It then uses objects that have already been destroyed. This is the cause of the stale-table behaviour.

The simplest fix is to null each field right after destroying it. Then the existing null checks mean "not loaded yet" again, and the next Start has to receive every load fresh. I also need to update the comment so it no longer says the references are kept. Calling Stop twice remains harmless because the null guards already exist. Code that reads these fields after Stop probably assumes they are non-null, so those reads still need a look. A test should stop and restart the panel and check that the fields are null after Stop. It should also check that the panel does not treat its data as ready until all three loads have come in again.